When groups are output with TARP-calculated values, the node-group hierarchy list is reused from its first build. If tarpGroups changes, for example after new groups are loaded or COVeR adds its submodel groups, later output works from stale groups. Each output should reflect the groups currently held.

Right now the group output loop builds HierarchyNodeList only when it is still Nothing. Once built, it survives later calls even when tarpGroups has been replaced or cleared, or holds different groups for another data set. The BinarySearch lookups against OutputNodeList entries can then miss names that now exist, or hit names from groups that are gone. The fix is to call MakeNodeGroupHierarchyList unconditionally, so it builds from what tarpGroups holds for this call. I considered clearing the list whenever the groups change, but tarpGroups is changed from many places, such as COVeR's CloseCover and LaunchPostLoadCalculations, so tracking every one is brittle. Rebuilding costs one pass per output.

The same guarded call sits in the other output paths of tarpSession, including the one that takes FormOutput, Status and Progress, so I change all of them. A test should output groups, change tarpGroups, output again, and check that the second output uses the new groups.